The paper zombie anger test only checks that an angry zombie ignores body-hit reels and walks 2.5 times faster. Nothing covers the other angry behaviour: its behaviour tree biting again and again without the 1.5–2 s pause it takes when calm. Without a check, that faster attack rhythm could break without anyone noticing. A regression check is wanted.

PaperAnger enters level 3, shows that a calm paper zombie reels when its paper is shot off, then angers it. After that it checks only two things: body hits no longer pause it, and Moved over 30 steps lands between 5 and 6.5 times the calm distance. The comment names only those two angry traits. The tree's angry branch goes straight from bite to bite, while the calm branch reads for 1.5–2 s after each one, and no test checks that.

I'll extend the same test rather than write a new one, because the zombie is already angry and the `ai` handle is already in scope. I stop its walk with SetDirection(Vector3.zero) and call ai.Resume(). I set the player's CurrentHealth to 100 so the player survives 8 s of bites. Then I loop CombatTests.Play("run 1") into a StringWriter and count the 'zombie_bite' entries with a regex. Calm gives about 3 in that window and angry about 5, so I assert a range of 4 to 9. That range absorbs frame timing but still fails if the zombie falls back to calm pacing. The comment also needs to mention the bite behaviour.